Renaming a company datafile from the company list (right-click menu > Rename Datafile) has no automated coverage, so we can't confirm what happens to the session that has that company open. After a rename, the app should keep working against the file under its new name: the open connection should point at the new path, and the old datafile should be gone rather than left beside the new one. This matters because a session that still targets the old path, or a stale copy, could cause edits to be written to the wrong file.

The rename runs from CompanyListView.RenameCompany on whichever row of the lvCompanyList ListView is selected. It is interactive. It shows message boxes and a save dialog titled "Select the name and directory of the new datafile", and then reloads the company. That reload compares the file's version with Application.ProductVersion. The existing tests in this class already handle that version check by running in their own AppDomain, with ApplicationBase set to the test assembly's folder. I'll do the same here, so the version check behaves as it does for the neighbouring tests.

A callback in another domain can't hand objects back directly. So RenameTheOpenCompany records plain values with AppDomain.CurrentDomain.SetData, and the Fact reads them with GetData before unloading the domain in a Finally. It needs three values: the path I asked for, the engine's ConnectionBroker string after the rename, and whether the old Books.ACC still exists. The assertions then say that the connection string ends with "Data Source=" plus the new path, and that the old file was not kept. Those are exactly the two outcomes the task asks for.

Setup follows the other tests. I use a fresh temp directory with an empty bk.dat, probably because something on the company-file path expects it, and a CommonFile scoped to that directory. RegisteredCompany gives me an engine, and I give it a licence the same way the other tests do. The list view needs a host form that is actually shown so the ListView has real items. I pick the item whose second subitem starts with the temp directory, so any other registered companies can't be selected by mistake.

The dialogs are modal, so RenameCompany blocks. A WinForms Timer on the same thread, ticking every 200 ms, still fires inside the modal loops and can answer them. On each tick it scans Application.OpenForms. A visible MessageBoxForm gets DialogResult OK. The save dialog gets the new path typed into its editable ComboBox, the one whose DropDownStyle is DropDown, and its Save button clicked. The save dialog's controls are nested, so I need a small recursive helper that flattens a control tree. Each tick handles one form and then exits, so it never acts on more than one form in a tick. The timer is stopped once RenameCompany returns.

There are edge cases. If the dialog title or button text changes, the timer never answers and the test hangs instead of failing, so those strings are worth keeping stable. The assertion uses EndsWith on the connection string, so it doesn't depend on any prefix the broker adds. If the production rename currently leaves the session on the old path or copies instead of moving, this test is where that shows up. Any fix belongs in the rename code itself, which still needs a look.